The angle panel for the rotation command no longer builds against the current bridge and control libraries. It still imports the bridge as a namespace and uses enum member names that no longer exist there: the angle unit type, the rotate and undo actions, and the numeric-edit input and interval kinds. The panels recently written against the same bridge use the new forms. The panel should be brought in line so it compiles and behaves as before. The angle box must still accept zero or positive decimals in the current unit, store the value in double slot 1, raise the edit action, and offer undo.

This panel drives one numeric box, tbAngle. At construction it sets three decimals, an input type and an interval, and the optional on-screen keyboard, then fills the box from double slot 1 of PontTalteNex. When the command changes, it refills the box and calls EnableAndCheck for the rotation action. On validation it reads the box, converts from the current angle unit to the default one, writes slot 1 and raises the rotation action. If the read fails, it restores the box from slot 1. The undo button raises the undo action. All of this is written against the old bridge names: a plain using of VizaLien.VizaPont, enumTypeUnite.U_ANGLE, enumAction.EN_ROTATIONER and EN_UNDO, and NumericEdit's ABSOLUTE and LEFTCLOSED.

The cause is that VizaPont is now used as a type holding the enums, not as a namespace. The new side panels, such as the opening move, the automatic contour and the simple openings, all import it with using static VizaLien.VizaPont. Those panels also use the renamed enum members. So the fix here is the same import and a one-for-one rename of members. The panel's logic, its guard flags and its layout stay as they are.

For the box I mirror the distance box of the opening move panel. It uses NumericEditType.Double with IntervalEditType.PositiveOrNull, which is the closest match to the old pair: a decimal value with zero allowed and negatives refused. I deliberately do not take Positive, which the contour thickness uses. That would start rejecting a zero angle, and the old left-closed interval accepted it. The unit type becomes enumTypeUnite.ANGLE in every place it appears. That covers the initial fill, the refresh, the fallback in the validation handler, the unit-change handler's test before Convertir, and the call to Unites.UniteCouranteVersDefaut. Missing any one of them would either fail to build or leave the angle unconverted.

The action is the part that needs the most care. There is no longer a rotation-specific member. The simple-openings panel describes PLACE_EDIT1 to 3 as paired with double slots 1 to 3, and this panel writes its angle to slot 1, so PLACE_EDIT1 is the matching action. It has to be used both in EnableAndCheck and in SetActionCommande. If the two disagreed, the box would be enabled for one action while validation raised another. I still need to check on the engine side that PLACE_EDIT1 during the rotation command reads slot 1 as the angle. Undo becomes UNDO_ACTION.

Other code may reference the old namespace form or these old member names as well. Any panel or helper still using them will need the same treatment, and I should search the project for EN_ROTATIONER, U_ANGLE, EN_UNDO, ABSOLUTE and LEFTCLOSED. The comments around the button layout and hover text stay as they are.

A test should pin down the following behaviour. A zero angle is accepted and a negative one is rejected. A valid entry is converted from the current unit before it lands in slot 1. That slot 1 write happens before PLACE_EDIT1 is raised. A rejected entry puts the slot 1 value back in the box. The undo button raises UNDO_ACTION. A unit change converts the box only for the angle unit type.